The MySQL repair tool has two problems. After a factory reset it never sees the server come back up, because the school's database does not exist yet, so every check counts as not connected until it times out. And when a repair fails, the failure message box keeps popping up again and again. The reset should be detected as soon as the server answers, and the failure message should appear once.

Today MySQLConnected builds a TalneVel with its default connection, which probably names the school's database. Any exception during OpenConnection counts as not connected. In the post-reset stage the server is running but that database is gone until the restore in stage 4, so the open fails every time and the loop falls through to the "startup timed out" message and closes the form. I want an optional parameter that defaults to False, so other callers behave as before. When it is True, TalneVel gets a connection string with only server, uid and pwd. Only the reset-wait stage passes True. I am assuming that TalneVel treats an empty string as "use the default"; that needs checking.

The repeated message box comes from timer1 still running. MsgBox is modal but the timer keeps ticking behind it, and each tick reaches the same fail branch and shows the box again. Disabling timer1 before MsgBox, then going to stage 3, fixes that. A test should confirm that after a reset with no database the server is detected, and that the failure box appears once.